The Diagnostics tool no longer fits the updated workbench framework's project and item factory base classes. It needs to build and register again, keeping the no-server behaviour, and it should gain a Lighting Control item alongside the existing ones in the Add menu.

The nested Factory of DiagnosticsProject calls its base constructor with named arguments: projectId, projectFormatVersion and shouldCreateServerConfiguration: false. The file also imports the ProjectNodes namespace. The framework base appears to have changed, so I pass only ProjectId and DiagnosticsProject.CurrentVersion positionally and drop the now-unneeded import. The comment still says this project needs no server-side project because it has no remote component. Once the flag is gone from the call, I still need to check how the base class or the rest of this constructor keeps that behaviour, and not simply assume it does.

The item factories, such as those for OpenShortTestProjectItem and ErrorSettingsProjectItem, use the bare ProjectItemTypeId and CurrentVersion. I qualify them with the item class, probably because the new base exposes members with those names. A test should open the project's Add menu and check three things. The six captions should come back in order, ending with New Lighting Control. Running each one should add an item with the matching type id. The tree's child nodes should mirror the project's items.